The Manage Views on Sheet command still titles its dialogs and toasts with the fixed beta dialog title. Other commands, such as grid renumbering, take their titles from the shared localized UI strings. The family-document message, the "no sheets with viewports" warning and the final report should carry the same localized title as the matching window and the rest of the add-in. This keeps the tool's branding consistent, and it should keep working wherever the old title is being phased out.

Right now `ManageViewsOnSheetCommand` passes `ZensaRen.Ui.BetaDialog.Title` as the caption in three places. The first is the `TaskDialog` shown when there is no document or it is a family document. The second is the warning `BetaToast.Show` when no sheet has viewports. The third is the `BetaToast.Report` after the window closes with changes or problems. `ManageViewsOnSheetWindow` uses the same title for its frame and its busy indicator. Commands like `RenumberGridsCommand` already get their titles from `Localization.UiStrings`. So this tool is the odd one out, and it will probably break once the beta title goes away. The title for this tool is `Localization.UiStrings.E()`. I use it in every spot rather than wrapping it in a local constant, because the other commands call `UiStrings` directly and the window needs the same value. I also add `using Helpers;` alongside the existing imports.

The message bodies stay as hard-coded Vietnamese text, and so do the return values: Cancelled when no document or sheets exist, Cancelled when nothing changed and nothing failed, Succeeded when `window.Changed > 0`, otherwise Failed. The window file has to move to the same title in `BuildDialogFrame` and `BetaBusy.While` so the command and its window match. A test should check that all three messages carry `UiStrings.E()` as their caption and that the Cancelled, Succeeded and Failed outcomes are the same as before.